The peg puzzle's loops hard-code a count of 5. This breaks if the number of keys or controls ever differs from five: there is an index overflow, or pegs get silently skipped. Restoring saved positions, auto-placing pegs, and handling "places" updates should each follow the real size of the data they walk.

Right now GetSavedPos and SetInPlaces both go from 0 to 5, and each uses i to index keyId. The "places" handler also goes to 5, but it indexes _controls[i]. Nothing ties these to the actual sizes. If keyId or the control set is shorter than five, the loop runs past the end. If either is longer, the extra elements are never restored, pressed or re-enabled. The two key-driven loops are driven by the solution sequence, so I'll bound them by keyId.Length. The handler loops over the controls, so I'll bound it by _countControls, which is probably the count kept with _controls.

I'm not putting one shared constant everywhere, because keys and controls are different collections and may not match. The bodies may still index a second array, such as saved presses or controls, by the same i. I need to check that those lengths agree with keyId. A test should set up a puzzle with a count other than five and confirm that restore, auto-solve and re-enable each touch exactly that many elements.